The battle scripts are cluttered with casts that add nothing, such as casting a literal that is already a double, or casting animation state values to int. Strip this noise across the battle code so the arithmetic and state handling read plainly, with no change in behaviour.

In the army setup loop, each role's max HP and its contribution to Totalspeed come from the stored base stat times (1 + 0.1 × level), truncated to int. The factor is written as (double)0.1. The literal 0.1 is already a double in C#, so the cast is noise. Without it, the expression has the same type. RoleLvs[i] is still promoted to double, the product is the same, and the outer (int) still truncates. The comment's example of base 100 at level 3 giving 130 should still hold. A quick check of that case, for both _MHP and _SPE, is enough to confirm the numbers did not shift. The _peoples count and the empty-tag check stay as they are.

The same pass removes the (int) casts on SetState values in the role animation, health, skill, enemy AI and battle interface scripts. Those values are passed straight to SetInteger and used in int arithmetic. That only compiles if SetState's members are ints rather than enum values, so I need to make sure that holds. I also need to search for any remaining SetState uses that still assume an enum. RoleHealth keeps one float cast on _currentHp, which is enough to keep the slider division from being integer division.